When the WlanSvc component is removed, its service keys under ControlSet001\Control in the mounted image's System hive appear to stay behind. The sweep that should find every key named exactly "WlanSvc" there and delete it does not seem to take effect. It should delete all keys with that exact name and leave keys that only contain the name untouched, so the reduced image no longer holds the leftover service entries.

The Control sweep builds a cmd line where a FOR /F loop runs REG QUERY over folder_Removed with /S /K /F /E followed by the quoted component_Removed. For each key path it returns, it calls SetACL twice (take ownership, grant full control to S-1-5-32-544) and then runs REG DELETE. The problem is the argument order. /F takes the search data as its next argument, so /E sits where the pattern should be, and "WlanSvc" follows as a stray argument. REG QUERY probably either rejects the line or searches for the literal text "/E". Either way the loop gets no real key paths, and nothing under Control is deleted.

The fix is to put the quoted component_Removed right after /F and move /E after it, matching what the existing comment already describes. I don't want to simply drop /E. Without it the match becomes a substring match, which would also delete keys that merely contain the name, and the comment explicitly says those must stay. The same misplacement occurs in the WwanSvc sweep, which gets the same reordering. Some other sweeps have a related mistake, with /E inside the quotes after the name, so they should move /E after the closing quote too. Other REG QUERY sweeps still need a look for either pattern. A test should check that the built argument string contains /F "WlanSvc" /E. It should also check that, on a sample hive, only keys named exactly WlanSvc under Control are removed, and that keys which merely contain the name survive.